Several grid handlers in the Dietario collaborator screen, and similar ones elsewhere in the presentation layer, check whether the selected row is the grid's auto-filter row by comparing against the bare number -2147483646. Nobody reading the code can tell what that value means, and the comment next to it only repeats the number. These checks should name the DevExpress auto-filter row handle explicitly, so the intent is obvious and the checks stay correct if the grid library's value ever differs. Behaviour should otherwise stay exactly the same.

In this form, three handlers work off `gvColaborador.GetSelectedRows()`: the one that reads CODIGO and NUM_SERVICIOS, `ColaboradorAbrirFicha`, and the one guarded by `CboCuentaCorreo.SelectedIndex` that reads COD_PROVEEDOR. Each returns early unless exactly one row is selected and that row's handle is not -2147483646. That literal is the value DevExpress uses for the auto-filter row. The logic is fine, but the magic number hides this. Elsewhere in the project, code already compares against `DevExpress.XtraGrid.GridControl.AutoFilterRowHandle` in a neighbouring line, so both forms are mixed in the same codebase.

I will replace the literal with `DevExpress.XtraGrid.GridControl.AutoFilterRowHandle` and change nothing else in the conditions. The length check, the `||` short-circuit and the early return stay exactly as they are. I considered a local constant or a shared helper such as an "is single data row selected" method, since this pattern repeats. That would be a larger refactor, and each caller differs slightly: some use `!=` with `&&`, one uses `< 0`, another checks `SelectedRowsCount`. Referencing the library's own constant keeps every call site's semantics intact and removes the guesswork. Other handles, such as group rows or the new-item row, are still not excluded here. That is existing behaviour and outside this change. The comment above the first check still mentions -2147483646 and should be reworded to say "auto-filter row".

The same substitution is needed in the other modules that repeat this pattern: Reclamaciones, Proveedor, Facturacion, Regular, Conductor and Discrecional, plus the vehicle-related grid in Dietario. A test should pin down two things. Selecting the auto-filter row in gvColaborador still causes no action, and a single normal data row still reads its cell values and proceeds as before.